The language names in the settings list are typed out as literals in the form, and the same literal-strings pattern is repeated elsewhere for URLs and formats. These literals should come from one shared place so a name is changed once and every use stays consistent.

Right now the settings form fills languageList with four literal strings ("English", "français", "简体中文", "繁體中文"). The comment above them says the order must match enumLanguages, because the selected index is cast straight to that enum. Having the display names inline means any other place that shows or compares a language name has to repeat the same text by hand. The same habit shows up in the other forms, with hard-coded feed URIs, chart URL templates, the feedback URL and a date format. So I'm moving all of these into named constants on KcastHelperClass, which already holds the shared helpers.

I'm adding Language_En, Language_Fr, Language_Cn and Language_Hk with exactly the current text, in the same order, so the index-to-enum cast is unaffected. The strings themselves, including the accented and CJK characters, must not change. The selection handler that picks a colour radio button from the language depends only on the index, so that stays as it is. A test should check that the list still holds the four names in enum order and that choosing each index maps to the expected enumLanguages value.